The OAuth extension that adds a Basic authorization header to token and refresh requests fails with a null reference exception when it runs without a logger. When `_logger` is null, the debug-logging calls in `CustomizeTokenWebRequest` and `CustomizeRefreshWebRequest` throw, so the request is never customized and the token exchange or refresh fails outright. Logging here is diagnostic only and should not be a hard dependency. The extension should build the authorization header and return the request normally whether a logger is present or not, and still log when one is.

Both `CustomizeTokenWebRequest` and `CustomizeRefreshWebRequest` follow the same pattern. Each logs a "Customize for" debug message, reads `client_id` from `oAuthResource.TokenValues`, base64-encodes a customer value, adds a `Basic` Authorization header, logs "Added authentication header for request" and returns the request. Every log call dereferences `_logger` directly. If the extension is created or configured without a logger, the first statement of either method throws before the header is added. The logging adds nothing to the result, so a missing logger should not stop the request from going out.

The smallest fix is to make each of the four `LogDebugMessage` calls null-conditional on `_logger`. When there is no logger the call is skipped and the method continues; when there is one, the behaviour is unchanged. I could instead guard at construction time or swap in a no-op logger. That would depend on how `_logger` is assigned, which probably happens in a base class or constructor, and I would need to check that before changing it. The null-conditional call is local and covers every path through these two methods. The string arguments are only evaluated when the call actually happens, so nothing extra runs when there is no logger.

Only these four call sites in this file need to change. It is worth looking at whether sibling extensions use `_logger` the same way. A test should run both methods with a null logger and check two things: no exception is thrown, and the returned request carries the expected `Basic` Authorization header built from the client values. A second test with a logger present should confirm the two debug messages per method are still written.